NETHook add-ins should hear about operation edits. Today a hook's multi-thread operation-state callback only fires when something calls it by hand with a made-up ID, so an add-in never learns that a real operation is being edited. When an operation's setup dialog opens, hooks should get a SetupDlg notice carrying that operation's actual ID. If the user accepts the dialog, a StaticUpdate notice for the same ID should follow. A cancelled dialog should produce no update notice.

The only coverage for the op-state path right now is the hook test calling InternalDotNetMethods.MultiThreadOpStateNotify(3, MCamMultiThreadOpState.StaticUpdate) directly, and the EventHook only ever records "3:StaticUpdate". That shows the callback can be delivered but not that anything in the application raises it. The natural place to raise it is the edit path, DialogManager.EditOperation. Opening the dialog sends SetupDlg for the operation's ID. An Okay result then sends StaticUpdate, and a Cancel result sends nothing more. I could instead hook it into ContourOperation.Commit, but commits also happen when operations are first created. The expected sequence has no entries for those two initial commits, so notifications must come only from the dialog.

For the test, I create two ContourOperations and commit both. I script the dialog input with HostInput.Give("feed=300", "ok", "cancel"), then edit the second operation before the first. Editing in that order shows that the IDs come from GetOperationID and not from creation order or a constant. The expected string pins the ordering exactly: the second operation gets SetupDlg then StaticUpdate, and the first gets only SetupDlg, all between PostToolpathVerify and close. The test also needs the Dorriria.IO, Dorriria.IO.Types and Dorriria.Operations usings. Whether the dialog code can reach the NETHook notifier without a new reference between assemblies still needs a look.